Supplier invoice rows go to Severa at their full price, and every cost account's rows are sent. Users need to set what percentage of the row price the Severa item gets, and which cost accounts are left out. Both should be user settings editable in the settings dialog.

The settings class holds user-scoped values such as DefaultProductCode and TransferOnlyAccountFromWon, each a property over the settings indexer with a string DefaultSettingValue. There is nowhere to keep a cost percentage or a list of excluded cost accounts. I add two user-scoped properties in the same style. CostPercentage is an int defaulting to "100", so existing users keep full pricing. BlockedCostAccounts is a comma-separated string defaulting to empty, so nothing is blocked until someone chooses to. A single string is simpler to bind to a text box than a collection type would be, though whoever consumes it has to split it and trim the parts.

The new settings dialog reads and writes both values with a NumericUpDown and a text box, so its range should probably be kept to a sensible span. The invoice transfer code still needs a look so that it applies the percentage and skips the listed accounts. A test should check that the defaults are 100 and empty, and that a saved value survives a reload.